When a course-result screen finishes and hands control back to the workspace, a left or right view that was showing the colour image is not switched back to colour. Depth and 3D views come back correctly. The user's colour layout should return exactly as it was before.

On exit, this code goes through the workspace dispatcher and checks the saved `originalScreenType` and `originalScreenType2`. For `COLOR` it calls `workSpace_View_Menu1_sendChangeToColor` or `workSpace_View_Menu2_sendChangeToColor`. For `DEPTH_COLOR` it switches to depth, and for `_3D` it restores the saved `originalAngleX`/`originalAngleY`. The colour branch probably never matches now. The workspace most likely records its colour view as `VIDEO_COLOR`, so a saved colour view falls through and is left as it is. I could translate the value at save time or wrap the checks in a helper. Comparing directly against the value the workspace actually stores keeps the existing per-view if/else structure, so I'll do that.

The same restore block appears in many course-result classes, each with the same two comparisons. Every one needs the same correction, or those screens stay broken. Saved types that match none of these branches still leave the view untouched, and the two views are handled independently. A test should save a colour view on one side and a depth view on the other. It should then check that the colour side gets the colour call and the depth side gets the depth call. A separate case should check that the 3D angles come back as saved.